The REST handlers that hide updates and hide messages decide success by comparing the helper's result to a bare 0. That hides what the value means and ties the handlers to an unstated convention. Success should be judged against the named "no error" code for each operation, so the check stays readable and correct.

Today both handlers take the integer from the hide call and test it with result == 0. On that branch they send 200 with Success true and the ErrorCode. Any other value still returns 200, but with Success false. The literal 0 only works if the hide-updates and hide-messages error codes keep "no error" at zero, and nothing at the call site says so. Intel.DSA.CommonCore.Enums holds HideUpdatesErrorCodes and HideMessagesErrorCodes, each with a NoError member. I compare against the matching one, cast to int. That keeps the int return types and the response shape the same, including ErrorCode still going out as the raw int.

I keep one enum per handler instead of one shared constant, since the two code sets may diverge. This sits with the nearby cleanups that swap magic values for named members, such as LanguageSetting.SystemDefault and PreExpandMessageType.None. Behavior should be identical as long as NoError equals 0, which I still need to confirm in both enums. Tests should check that a NoError result yields Success true, and that any other code yields 200 with Success false and that code echoed back.